The device settings panel fills its choice list and resolves the saved device name against the wrong identifier. The list it offers and the saved-name lookup should both work against the source the device belongs to, so users see and keep the correct device.

Right now the panel reads `mDeviceInfo.Id` twice. It stores it in `device_type` just before `mComboBoxChoice` is cleared and refilled. It also passes it to `Native.Buffers.LookupName`, together with the name stored in `mDeviceSettings.DeviceName`. That id is probably the device record's own identifier, not the source the names are registered under. So the lookup can come back with the result that is compared against `ConstantTable.GetInt(10600)`, even when the stored name is valid. The choice list is probably built for the wrong source as well.

The fix is to use `mDeviceInfo.SourceId` in both places. Fixing only one would leave the list and the lookup disagreeing about which source applies. The surrounding behaviour stays as it is: events are suppressed while loading, and the lookup still compares the stored settings name rather than the combo text. Other uses of `mDeviceInfo.Id` in the project still need a look. A test should load a device whose `Id` and `SourceId` differ, then check two things: the combo lists that source's entries, and the saved name resolves without the 10600 result.